The publish-comparison status values have been given clearer names, and this tree-indicator provider still uses the old ones, so it no longer builds. The provider must work with the new names and behave exactly as it does today. Each target should keep the same severity, tooltip and detail text. Restrictions should still outrank plain unpublished states, and the not-valid case should still name the valid version. One name is especially risky: "not published" used to mean changes not yet published and now means the item itself is not yet published. If that meaning slips, the indicators will mislead editors.

Right now `DetermineOverallStatus` sorts each target's `PublishComparisonStatus` into groups. `hasRestriction` is true when any target reports `ValidButNoVersions`, and `hasNotValid` is true when any target reports `NotAValidVersion`. The issues group collects `NotPublished`, `ItemNotPublished`, `LanguageNotPublished` and `PublishedButOldVersion`. A restriction gives "error" severity with a per-target or counted tooltip. The not-valid branch names only the first not-valid target and gives "neutral". `Detail` turns each status into readable text.

The status enum has been renamed as part of a wider naming cleanup, so these references have to follow. The new names map over like this: `ValidButNoVersions` becomes `Restricted`, `NotAValidVersion` becomes `NotValidVersion`, `PublishedButOldVersion` becomes `VersionMismatch`, and `PublishedButNoValidVersion` becomes `StalePublished`. `Published`, `LanguageNotPublished` and `Archived` keep their names. The trap is that the name `NotPublished` is reused for a different meaning. The old `ItemNotPublished` becomes `NotPublished`, and the old `NotPublished` ("Changes not yet published") becomes `RevisionMismatch`. A blind find-and-replace in either direction would either fail to build or, worse, build with the two meanings swapped.

For that reason I am mapping each use by its meaning, not by its text. In `Detail`, `NotPublished` must now produce "Item not yet published" and `RevisionMismatch` must produce "Changes not yet published". In the issues filter the group stays the same: revision mismatch, item not published, language not published and version mismatch. Only the order in which they are listed changes, which makes no difference to a pattern match. I am leaving the severity, tooltip text, ordering of branches and the fallback to `SpiDetail` alone. This work is a rename, not a behaviour change, so it is no time to rework how statuses are grouped. I am also keeping the "only the first not-valid target is named" behaviour as it is.

Other places that switch on or compare this enum probably need the same treatment, including any serialized or string forms. The `_ => value.SpiDetail ?? value.Status.ToString()` fallback would now produce the new member names for any status not listed that has no `SpiDetail`. `StalePublished` is handled explicitly, so this only matters for statuses not covered here, but any consumer that reads those strings still needs a look. The related renames elsewhere, such as the placement planner with its reordered parameters, are separate and do not affect this file.

Tests should pin down the `Detail` text for every status. The two that matter most are `NotPublished` giving "Item not yet published" and `RevisionMismatch` giving "Changes not yet published". Tests should also check that a mix of `Restricted` and unpublished targets still gives "error", with the single-target and multi-target tooltip wording. Another case should check that a `NotValidVersion` target gives "neutral" with its valid version in the tooltip. Finally, each member of the issues group should be counted as an issue, and `StalePublished` should not be.